The form code in DirectPlanning.WinLayer is cluttered with explicit casts of ClasseGestion to claAppGestionRoot, or to claAppGestionSemaine in the week-type form, every time it touches management members such as Active_Evenement_Message, Controle_Unicite, Dernier_Message, Valider, Get_Couleur_Suivante, Annuler, EstModifie, EstCharger and Decharger. The casts make the validation and colour logic hard to read, and they hide type mistakes until runtime. Each form should use its management class directly through ClasseGestion, and the uniqueness check, validation and messaging behaviour should stay exactly as it is now.

In the day-type form's validation routine, each access to ClasseGestion except the read of CODE_JOUR_TYPE goes through a cast to claAppGestionRoot. The routine turns off Active_Evenement_Message, calls Controle_Unicite with CODE_JOUR_TYPE and the designation text, and on failure copies Dernier_Message into p_strMessage, turns messages back on and returns false. Otherwise it positions the record data and calls Valider, then turns messages back on. The colour setup also casts to call Get_Couleur_Suivante. The same code already reads ClasseGestion.CODE_JOUR_TYPE without any cast, so the property probably already has a more specific type, which makes the casts unnecessary. The week-type form shows the same pattern, including casts to claAppGestionSemaine for EstCharger and Enregistrement.

I plan to drop the casts and call the members on ClasseGestion directly. I don't want to wrap them in helper methods, because that would only move the noise somewhere else. The cast-free calls compile only if the declared type of ClasseGestion, through its type or inheritance, exposes every member used here. I still need to check that for each form, and also for the picker's ClasseGestion used with Decharger. If any of those types is narrower, its declaration has to change along with the forms.

Behaviour must not change. This matters most on the early-return paths, where Active_Evenement_Message has to end up true both after a failed uniqueness check and after a failed Valider. A test should confirm that a duplicate designation returns false with Dernier_Message as the message and messages re-enabled, and that a successful save still re-enables messages.